The COM interop declarations for the XtremeSuiteControls interfaces use bare numbers in their attributes, for example InterfaceType(2) and TypeLibFunc(1). Readers have to look up what each number means. The attributes should use the named enum values, so the intent is readable and the compiled behavior does not change.

ITagCloudsStyles is declared with InterfaceType(2), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). These are the integer constructor overloads, so a reader has to know that 2 means dispatch-only and that 1 means restricted. ComInterfaceType.InterfaceIsIDispatch has the value 2 and TypeLibFuncFlags.FRestricted has the value 1, so swapping in the enum members keeps the emitted metadata the same. Calls still go through IDispatch by DispId, and the enumerator stays hidden from type-library browsers. I keep the DispIds, the Guid and the custom marshaler untouched, because binding depends on them.

This is a sweep across the namespace, not a one-off. The matching TagCloudsStylesClass enumerator needs the same TypeLibFunc form. Its TypeLibType(2) becomes FCanCreate and TaskbarManagerJumpList's TypeLibType(4096) becomes FDispatchable. Any comment that says "InterfaceType 2" should be reworded to match. A test only needs to confirm that the attribute values read back through reflection are unchanged and that a foreach over the styles still enumerates.